Push notifications now arrive with the server's own type names: user, instance (team), project (smart object) and company messages. The app's channel setup and its type-to-channel routing still use the old app-side names. Notifications should land in the same Android channels as before: project messages in Projects, user and team messages in Messages, company messages in General. Users' existing per-channel settings must keep applying, and no messages should be lost or misrouted.

Today the channel registration creates one channel each for ProgramUpdate, Message, ProjectMessage, General and WeatherAlert. The notificationTypeToChannelId dictionary maps ProjectMessage to NotificationChannelProjects, and both Message and TeamManagementMessage to NotificationChannelMessages. General goes to NotificationChannelGeneral. The doc comment says team management messages share the Messages channel and get none of their own. The NotificationType values are moving to mirror the server's types: SmartObject, User, Instance and Fendanex. So this file has to follow them, or it will not compile and routing will break.

I could keep the old enum names and translate the server's values somewhere on receipt. That would mean the same mapping lives in two places. It also hides which server type feeds which channel. I would rather have the enum equal the server's types and keep all routing in the dictionary. So SmartObject goes to Projects, User and Instance both go to Messages, and Fendanex goes to General. ProgramUpdate and WeatherAlert stay as they are. Registration creates channels for User, SmartObject and Fendanex in place of the old three, and Instance still gets none of its own. The channel ID constants do not change, so users' channel preferences carry over. I'll extend the comment so the next reader sees how server types pair with channels.

Every other reference to the old enum names needs updating. The place where the incoming payload's type is parsed into NotificationType also needs a look. A test should pin that each type resolves to the expected channel ID, with User and Instance giving the same one. It should also check that every type in the mapping points at a channel the registration creates.